The property grid for a symbol no longer shows BitNo for boolean (bit) symbols or StringLen for string symbols. The visibility check compares against data type names the driver's data type enum no longer defines. These fields should reappear for bit and string types again.

The visibility logic compares this.dataType against CICSDrv.EDataTypeNum_t. For BitNo it tests DBF_BOOLEAN, and for StringLen it tests DBF_STRING. The enum in CICSDrv now uses DT_-prefixed members, with DT_BIT = 0x0004 and DT_STRING = 0x0080. The DBF_ names are no longer there, so this file probably fails to compile. If it does compile, it is comparing against the wrong values. Either way, the two properties stay hidden for exactly the types that need them.

The fix is to compare against DT_BIT and DT_STRING, which keeps the intent stated in the comments. I'm not adding a range or flag check. Array types are carried as ARRAY or DISCRETE_ARRAY flags on the element type, so a bit array would not match DT_BIT exactly and would still hide BitNo. That needs a separate look. DT_BYTE_BOOL4 also stays excluded. Other files may still reference the DBF_ names and should be searched. A test should check that BitNo is visible only for DT_BIT and StringLen only for DT_STRING.